Closing the room synchronization window with the close box, without pressing a button, still runs the room update, so rooms are changed even though the user backed out. Only an explicit cancel stops it today. Closing the window should cancel, just as it already does for the first sync type dialog. Also, any failure during the sync is caught here, shown in an error dialog and then swallowed, so whoever invoked the command never learns it failed. Errors should propagate to the caller rather than being absorbed inside this method.

StartSpaceSync loads phase names, collects the current space selection and tries to read the active view's Phase parameter. It then shows WindowSyncType and branches into either the space dialog or the room dialog. The whole body sits inside an outer try whose catch passes any exception to SpaceSyncCommand.ShowErrorDialog and then returns normally. A separate inner try around the phase lookup leaves phaseName empty when the view has no readable phase.

The room branch tests `dialogResult.GetValueOrDefault() == flag6 && dialogResult.HasValue`, with flag6 false. That is true only for an explicit false. When the user closes WindowRoomSync with the window's close box, DialogResult stays null, the condition fails, and execution falls through. With LevelSelect and CurrentSelection both unset it reaches the final else and calls RoomSnycProcessor.UpdateRooms on every room in the document, which is the widest scope possible. The existing comment even says a null result "still runs the room sync", so the code matches that comment, but the behaviour is wrong. The first dialog already treats null as cancel: `!= flag1 || !dialogResult.HasValue`. The space dialog only proceeds on an explicit true. I'll change the room check to `== flag6 || !dialogResult.HasValue` so both false and null return, and rewrite the comment to say so. I could rewrite it as "proceed only on true" to match the space branch. But keeping the early-return shape changes less, and it is logically the same for a bool?.

Next, the outer try/catch. Showing the error dialog and then returning normally hides the failure from whatever calls StartSpaceSync, so the command probably reports success even when UpdateSpaces or UpdateRooms threw partway through. I'll remove the outer handler and let exceptions propagate. I'll keep the inner catch around the phase lookup, because a missing phase is an expected case that only affects the preselection, not a real failure. Removing the outer try lets the body move one indentation level out. Most of the change is re-indentation, and the logic of the space branch and the room scope selection stays as it is.

This shift means LoadPhaseNames, GetSpace, the dialogs and both processors can now throw out of this method. I need to check every caller of StartSpaceSync, probably the command's Execute, to see whether it already catches and reports exceptions, for example through ShowErrorDialog or by returning a failed result. If it does not, that handling has to be added there. Otherwise users would get an unhandled exception where they used to get a dialog. I should also check whether anything else calls StartSpaceSync and relies on it never throwing.

Edge cases stay as before. If no scope radio button is chosen in the space dialog, the initial selection from GetSpace is kept. A view whose Phase parameter is missing or unreadable still leaves phaseName empty. In the room branch, an explicit OK with no scope flags set still updates all rooms. Only the null result from closing the window changes.

Tests should pin down three things. Closing WindowRoomSync without a button leaves rooms untouched and calls no UpdateRooms overload. An explicit false does the same. A true result still picks level, selection or all rooms as before. For errors, a test should force UpdateSpaces or UpdateRooms to throw and check that the exception reaches the caller instead of being swallowed. A failing phase lookup should still not abort the command.